In the settings form's scene list, deleting and restoring a scene still use the older preset sub-commands (PresetDel, PresetRecoverOne). The device side now speaks the newer preset-manage action set, which adding a scene also uses, so delete should speak it too. Restoring a single scene must still reach the device, even though the newer set has no restore action. The form also has to keep building now that the app has a View namespace next to it, and the scene list must still show as a details list.

Today both the delete and restore handlers build a PresetInfo from the focused row's number and send it with EInfoType.EPresetNew. The sub-command byte comes from EnumPresetNewSub: PresetDel for delete, PresetRecoverOne for restore. Adding a scene now sends the EDSPTopoAction add action under the same EInfoType.EPresetNew. To keep scene management on one vocabulary, delete should send EDSPTopoAction.DSP_TOPO_DELETE with the same PresetInfo and the same trailing arguments. The existing selectedIndex >= 0 guard and the ushort cast for PresetIndex stay as they are.

Restore is harder, because EDSPTopoAction has no restore member, so I can't just swap the enum. Keeping PresetRecoverOne would mix two action sets under one info type, and the device probably reads the byte with the newer meaning. So instead I route restore through DevManager.RecoverTopo, passing the device IP, two zeros, and the scene number cast to uint. I still need to check what those first two parameters mean and whether zero is right for a single preset. I'll also update the comment so it says why restore doesn't go through the preset-manage action.

The designer line `View = View.Details` breaks once a Tiger.app.View namespace exists. Inside Tiger.app.SettingForm, the bare name `View` probably resolves to that namespace rather than the WinForms enum, so I'll qualify it as System.Windows.Forms.View.Details. Other forms under Tiger.app that use bare `View` likely need the same fix. A test should pin down three things. Delete sends EPresetNew with the DSP_TOPO_DELETE byte and the chosen index. Restore calls the recover request with that index. The list still opens in details view.